The patient validation set stops the project from building once `ValidationItem`'s fourth constructor argument is no longer named `IsDirect`. All twelve patient validators, ordinals 1 to 12, pass that flag by the old name. The method summary also describes the items in terms of that name, which no longer says anything useful to a reader. The set should compile again, keep the same ordinals, validators, fields and flag value, and its documentation should say in plain terms what the flag means: each item also runs when its field is null.

`GetValidationSetPaciente` builds a list of twelve `ValidationItem<Merlin_Contratos>` entries, ordinals 1 through 12. Each one pairs a validator, such as `ValidarFechaNacimientoPaciente` or `ValidarSectorAsync`, with the member names taken from `s.GetMemberNames`. Every entry passes `IsDirect: false` as a named argument, and the summary comment says every item is marked IsDirect false. The values are fine. The problem is that the code names the parameter, so it depends on the constructor's parameter name and not just on its position.

The other rule sets built alongside this one already pass the flag as a plain positional `false`, for example the 501–505 employee items. They are also moving from `GetMemberNames(c, ...)` to the extension form `c.GetMemberNames(...)`, which this file already uses through `s`. The constructor parameter is probably being renamed or reworded, so the named `IsDirect:` argument stops resolving. I'll confirm the current parameter name and the exact overload on `ValidationItem` before I finish.

I have two options. I could switch to whatever the new parameter name is, or I could pass the flag positionally like the sibling files do. Positional wins. It matches how the rest of the codebase calls this constructor, and it stops this file from breaking the next time the parameter is reworded. The cost is that a bare `false` says nothing at the call site. So the summary comment takes over that job and states the meaning directly: every item also runs when its field is null. That wording has to be accurate. I'll check what the flag's false value actually controls in the validation runner before I commit the sentence.

Edge cases are small here. I'm only changing how the argument is passed, not its value, so behaviour should be identical as long as the positional `false` binds to the same parameter the named one did. That's the thing to double-check. If `ValidationItem` has several overloads, or optional parameters after the member names, a positional bool could land somewhere else. The odd indentation on ordinals 8, 9 and 10 is cosmetic, so I'll leave it alone. Nothing else in this method depends on the name. It only matters in other places that still use `IsDirect:`, and those need a search across the project.

For testing, the build succeeding is the first check. Beyond that, a test should call `GetValidationSetPaciente` and assert that it returns twelve items with ordinals 1 to 12 in order. Each item should map to its expected member name, such as `DatFechaNacimiento` for 1 and `NumIdSector_Domicilio` for 12, and each should carry the false flag. That pins the set against accidental reordering or a mis-bound argument.